The test helper that answers the program's message boxes fails whenever a box appears without an "OK" button and no answer was queued for it. Tests that meet such a box then break with an exception instead of continuing. Unqueued boxes should still get a sensible answer.

The App helper watches for message box forms. It reads the private msgbox_text field, records "caption: text" in Messages, and takes the next queued answer or "OK". Then it clicks the button whose text matches, using First. If a box offers only, say, Yes and No, and the test queued nothing, First throws and the test dies. Tests I am reshaping now drive more of the app: exiting through exitButton, and a cancel run over two input files. These can probably raise such prompts, and queuing an answer for every incidental box would be brittle.

I keep the rule that a queued answer or "OK" wins when such a button exists. When it does not, I click the last button on the form. The last one is probably the dismissive choice, such as No or Cancel, though that depends on how the dialog adds its buttons and needs a look. A box with no buttons would still throw, which is acceptable. I also update the class summary to describe the fallback. A test should show that an unqueued Yes/No prompt no longer throws and that it is still logged in Messages.